The CRM service class keeps a CRMServer connection in its `server` field and never releases the underlying service proxy. The proxy is left behind when the service is disposed, and also each time `Connect` or `GetAllOrganizations` opens a new connection. Over a long session these stale connections pile up. Each connection should be closed once it is replaced, and the current one when the service is disposed.

Today `GetAllOrganizations` and both `Connect` overloads assign a fresh `CRMServer` to `server` and simply drop the previous instance. `CRMServer` holds an organization service proxy that it never disposes, so its channel stays open until something else reclaims it. CRMServer is being made disposable and will dispose its `serviceProxy`. That gives this class something to call. I override `Dispose(bool)`, which the base class probably provides. There I dispose `server` when `disposing` is true and it is non-null, and then call the base.

In each reconnect path I capture the old instance and dispose it only after the new `CRMServer` has been constructed. If construction throws, `server` keeps pointing at the still-usable previous connection. That is the reason I do not dispose first and then assign. The null check covers the first call.

A test should check two things. Reconnecting disposes the prior server but not the new one. A failed constructor leaves the old one intact. I still need to confirm that `serviceProxy` is never null when `CRMServer.Dispose` runs.